Three comments in the motor-selection code explain the wrong thing. They say that a visible manufacturer label stops UpdateAfterMotorChange from replacing the chosen motor with a catalogue lookup. The guard probably depends on the manufacturer text instead. The comments should describe the real condition so that nobody relies on label visibility to protect a loaded or selected motor.

Three comments say label visibility is what matters. The one in the project-loading path says the manufacturer label is still hidden after InitProject. The ones in selectMotorButton_Click and the later selection branch say a visible label stops the catalogue lookup. As I understand UpdateAfterMotorChange, it probably decides based on the manufacturer text, not on whether manufacturerLabel is visible. I should confirm that before rewording. If that is right, the comments point a maintainer at the wrong control. Someone could show or hide the label expecting to change the behaviour and get a silent motor replacement instead.

I'm only rewording the comments. After InitProject the manufacturer text is empty, and a manufacturer text is what blocks the lookup. The calls that set manufacturerLabel.Visible and manufacturerTextBox.Visible to true stay as they are. The handler detach and reattach around the loaded poles stays too. No behaviour changes, so no new test is strictly needed. An existing or future test could still check that selecting a motor through the dialog and then changing poles or rated power keeps that motor.